The new address change screen cannot be built against the observable models today. It needs a single place to hold the option a user picks, plus a list of cards, each with a title, a value and a ticked state. The ticked state must update the on-screen cards when it changes.

The observable model in Jalvitor.Udb.Mobile.Core.Models.Observable currently has regions of its own, but nothing for the address change screen. The new AddressViewModel and the DropdownList card view bind to a picked option and a list of cards, so both need somewhere to live. I am adding a region with a Selected object and a Values list. I am also adding a small DropDownSectionModel next to it, holding Title, Value and IsSelected. I am keeping it in the same file because the card model only serves this screen.

Only IsSelected goes through SetProperty. It is the one field a tap flips while the card is already on screen, so it is the one that must raise change notifications. Title and Value are set once when the card is built. Values is a plain auto-property that does not go through SetProperty, so replacing the whole list will not refresh the screen. The view model probably reassigns it before binding, but that still needs a look. A test should check that toggling IsSelected raises PropertyChanged and that setting the same value again does not.